Tests that need a member who exists but is not yet signed in have to write their own ZL_User insert, which duplicates the user-creation logic in the test helpers. Tests should be able to get a fresh unsigned member from the shared helper, with the same defaults NewUser uses.

Today Browser.NewUser makes a unique user name with Site.Unique("u") and inserts a ZL_User row with MD5('secret123'), an example.com email, the given GroupID and NOW(). It stores the new id in UserID and then signs in straight away. A show-member helper in another test file wants a member who is not signed in. So it copies the insert by hand, with its own "s" prefix and no GroupID column. That copy will drift whenever the user schema or the defaults change.

I'll split NewUser. A new NewMember(groupId) does the creation and returns the browser unsigned. NewUser calls it and then runs SignInUser with "secret123", so its behaviour stays the same. I prefer this to adding a sign-in flag to NewUser, because that flag would blur the summary that promises a signed-in browser. The show helper then calls Browser.NewMember(). Its names will now start with "u", not "s", and will carry GroupID 0 explicitly. That looks harmless, but any test that matched on the old prefix still needs a look. A test should check that NewMember leaves the browser unsigned, with a valid UserID and a row in ZL_User, and that NewUser still signs in.